When a seat in the Rocket game cashes out, no payout drop appears on that player's panel. The win amount should show as a drop animation at the seat that cashed out, so players can see what they won. Bots should not trigger it.

RocketGameMain sets up the model and creates the FSM, but nothing listens for a cash-out. The "OnManDrop" event carries the win, a string, and an APlayerDevice. The UFODrop component under the UFO object is built with its VFX pool, yet nobody calls its Init, so the drop never plays. I'll give RocketGameMain a serialized _ufoDrop reference and bind "OnManDrop" in Init, before the FSM is created. The handler passes a single UFOPlData built from the player's PlayerIndex cast to uint and the win as Amount. I'm binding here rather than in a seat component because one UFODrop is shared by all seats and the main behaviour owns the event manager. Bots arrive with a null player and have no panel, so I skip them.

The scene builder has to hand the UFODrop it creates to main through Set("_ufoDrop", drop), or the field stays null. The test should check that after a cash-out the UFODrop texts contain "+" followed by the win amount.